The access-rights and binding definitions that the configurator's parameter panes depend on have been renamed, so the panes no longer build. `LantariaAccessRightsDefinitions` is no longer a namespace, the administrator role is now called `Admin`, and the two-way binding mode is now `ReadWrite`. The machine states group pane needs to build against the new names. Its permissions must stay exactly as they are: name and description editable by administrators only, and the enabled state editable by administrators and operators.

Today the pane brings `LantariaAccessRightsDefinitions` in with a plain using directive, as if it were a namespace. Its `RegisterControls` then passes `BindingType.TwoWay` and `LantariaRole.Administrator` for the name and description boxes, and adds `LantariaRole.Operator` for the enabled-state box. The definitions now appear to live on a type, probably a class with `LantariaRole` nested inside it. A plain using can't import a type, so `LantariaRole` stops resolving. `TwoWay` and `Administrator` no longer exist under those names either.

I could fully qualify every role reference, the way the data storage folder pane already does with `Lantaria.AccessRights.LantariaAccessRightsDefinitions.LantariaRole.Admin`. That works but is noisy. Switching the import to `using static` keeps the short `LantariaRole.Admin` form and matches how the other panes are being updated.

The renames map one to one: `TwoWay` becomes `ReadWrite` and `Administrator` becomes `Admin`. `Operator` keeps its name. Elsewhere, `Engineer` becomes `Installer` and `OneWay` becomes `ReadOnly`, but neither is used in this pane.

The edge case I care about is the role list on `EnabledState`. It must still include both `Admin` and `Operator`, so the inline comment about operators stays true. Other panes across the configurator need the same treatment, and I'll probably grep for any leftover `Administrator`, `Engineer`, `TwoWay` or `OneWay` references.

A test should pin down two things. An operator can edit the enabled state but not the name or description. An admin can edit all three.